The ladder battle screen shows its end-of-battle parts (the opponent's win/lose greeting, the stats with remarks, and the exit button) directly under MainManager. The exit button is there before the result arrives, so a player could leave mid-battle. These parts should be grouped into one result panel that appears only once the battle result comes in. The ladder tests should follow the new layout.

Today the ladder tests look up OppPanel, StatPanel/Remarks and ButtonExit straight under MainManager. They wait for onLadderBattleResult before checking the greeting and clicking exit. They never check that the exit button is absent before that point. Since those objects are direct children of the battle manager, I expect they exist, or at least show, for the whole fight. That is the cause: the result UI is not tied to the moment the result comes in.

The fix I want is a single EndPanel under MainManager that holds OppPanel, StatPanel and ButtonExit and is shown when the result arrives. I prefer one parent over toggling each child on its own, because one switch cannot leave a stray exit button visible. The scene or prefab and the manager code that shows the panel on onLadderBattleResult still need a look and must change. The arena and ranking screens are also being split into per-tab panels such as Panel_1V1 and Panel_QY, so their tests move paths too.

The tests should pin down three things. First, right after StartLadderBattle, Show("MainManager") does not contain ButtonExit, for both the win and the lose case. Second, after the result arrives, the greeting is at MainManager/EndPanel/OppPanel and the remarks are at EndPanel/StatPanel/Remarks. Third, clicking EndPanel/ButtonExit still tears down MainManager and returns to J_Match.